The backstage courseware list page throws an exception when a courseware item has no description. It also writes its rendered output to a cached static HTML file even when a user is logged in. The list should render items with missing descriptions, and it should cache only the anonymous view.

When the list is built, each item's Courseware_CsDiscription is truncated to 130 characters plus "..." if it is longer than that. The length check reads .Length on the value without testing it first. So a courseware record with a null description fails the whole page. Guarding with a null check before the length comparison keeps the truncation behaviour for long descriptions and leaves null ones untouched.

At the end, the page writes the templated HTML through Mall_Index.CreateHtml under "BackstageCS", keyed by the list parameters and the page index. It does this for every request. When a user is logged in, the output probably carries user-specific content, and caching it would serve that view to others. I make the cache write happen only when RequestSession.GetSessionUser() returns null. The response itself is still written either way. A test should cover a null description, and it should check that no cache file is created for a logged-in session.